In the tunnel game the architect's music-driven pacing is missing from the scene. The music never plays, the architect's controls aren't rolled by the spectrum, and the runner's speed isn't nudged to keep its distance. The player's name label also doesn't stay above the architect's flying ball or the runner's ball. It should hover just above its ball, unturned, so players can tell who's who as the balls move.

The game scene builder currently wires the GUI, replay parts and tunnel parts, then the snake or campaign map. Nothing in it places the music pacing object. I'll call a Music() builder right after TunnelParts(game). Music() is in the behaviours file. It creates the object inactive and only activates it at round start, and only on the architect's peer when a runner with an SLoopController exists, whether AI or connected. That makes calling it unconditionally here safe for other modes. The test checks that the AI runner's mySC is picked up, that the real source plays past the 3 s grace period, and that the Mute button mutes it.

For the name label, both ball builders set up parts.playerName, but nothing keeps it on the moving ball. Parenting it to the ball would make it turn with the ball. A TranslationConstraint targeting ball.transform follows only the position, so the label stays unturned. I'll add it in the architect ball builder and in the runner ball builder. The offset probably comes from the label's starting position relative to the ball, which needs a check. The test flies the architect past z 100 and expects the label 2 units above the ball to within 0.01.